The SSC configuration page code-behind is hard to read. The binding context is set through a redundant object cast, and a lock-guarded boolean that checks whether every pending teach command has answered is named flag3. The behaviour should stay the same, with the intent made clearer for maintainers.

In the constructor, BindingContext gets pvrConfigureSSCPageModels[currrentindex + 1] wrapped in an explicit (object) cast. BindingContext is probably typed as object, so the conversion happens implicitly and the cast only adds noise. Dropping it should not change which model gets bound, and I keep the + 1 offset exactly as it is. Further down, a bool called flag3 is set inside lock(this.CommandIdsToListen) to CommandIdsToListen.Count == 0. After the lock is released it decides whether TeachCommandSubscription gets disposed. The name says nothing about that meaning, so I rename it allTeachResponsesReceived.

Both edits are cosmetic. I keep the read under the lock and the check outside it, so the locking pattern does not change. I am not folding the condition inline into the if, because that would move the read outside the lock. The variable is local, so nothing else needs updating. Existing behaviour tests should still pass: the binding uses the index + 1 model, and the subscription is disposed only once the list of pending command IDs is empty.